The uri parser options collection class in IronPdf.Extensions does not compile as a configuration element collection. It overrides members the base class does not offer, and it lacks the configuration namespace import. It should build and be keyed by each element's Name.

The collection derives from a configuration element collection. It casts to ConfigurationElement and calls BaseIndexOf, but the file only imports System, so ConfigurationElement is probably not resolving at all. The two overrides are also named CreateDefaultObject and GetKeyForItem. Those look like members of a different collection base class, not ConfigurationElementCollection. That class asks for CreateNewElement and GetElementKey, so as written the overrides have nothing to override and the required abstract members stay unimplemented.

The fix is to add the System.Configuration import and rename the two overrides to the base class's abstract members. Their bodies stay the same: one returns a new UriParserOptionElement, and the other returns its Name as the key. I could switch base classes instead, but IndexOf already relies on BaseIndexOf, so keeping the configuration base is the consistent choice. A test should add elements, then check that the string indexer and removal find entries by Name and that IndexOf returns the right position.